Some player scripts refer to their own object as `base.gameObject`, while the code around them uses bare `transform` and other plain members. The form is legal but unusual. It makes readers wonder whether a member named `gameObject` is being deliberately bypassed, and it makes the tween calls and the `Destroy` call at the end of the player character's life look different from the rest of the code. I want these scripts to refer to their own object the ordinary way, with no change at all in what is tweened, stopped or destroyed. The point is consistency, and code that is easier to read and search.

In the player controls class, every tween that drives this object passes `base.gameObject` as its target. That covers the FOV and timescale `ValueTo` calls, the `RotateAdd` swings in `Tween1`, `Tween2`, `TweenToTween1`, `TweenToTween2` and the three-axis rotate method. The many `iTween.Stop(base.gameObject, "RotateAdd")` calls in the aiming states and in the play-mode switch use it too. Right beside them the code writes `transform.localEulerAngles` with no qualifier. The player character class does the same thing twice: once when it fetches its `BoxCollider`, and once in the final `Destroy`. Next to that, `myRigidbody = transform.rigidbody` again uses the bare form.

There is no bug to fix here. `base.gameObject` and `gameObject` resolve to the same inherited member unless the class declares its own member with that name. The problem is readability. The explicit `base.` hints that something is being shadowed when probably nothing is, and it splits the code into two styles. A search for tween calls on "this object" also has to match both spellings. The reason for the form is unclear to me, and it adds nothing as far as I can tell.

The key thing to check before I rewrite it is exactly that shadowing case. If either class, or any class between it and `MonoBehaviour`, declares a field, property or method parameter named `gameObject`, then the bare name would bind to that declaration instead and quietly change which object gets tweened or destroyed. Both classes derive directly from `MonoBehaviour`, so only their own members and the locals of the touched methods can shadow. I still need to scan both for such a declaration before I change anything. Other-object references like `cameraPivotObj.gameObject` and `drumRollObj.gameObject` are qualified by their own receiver, so they are unaffected and stay as they are.

I am choosing a plain textual replacement over other options. One alternative is caching `gameObject` in a field during setup, the way `myCollider` and `myRigidbody` are cached. That would add state and an initialisation-order concern for no benefit, since the tween and stop calls run after the object exists anyway. Another option is to remove only some of the `base.` prefixes. That would leave the inconsistency in place. Swapping to the bare member everywhere in these two files matches how `transform` is already written and keeps every call's arguments identical. The tween hashes, the "RotateAdd" filter string, delays, easing and callback names all stay as they are.

The edits belong in both files together, so that the player scripts end up in one style. After that I want to search the project for any remaining `base.gameObject` or `base.transform` in other scripts. I won't assume these two files are the only ones, and anything found can be handled the same way once the shadowing check passes for it.

Verification is mostly about confirming that nothing changed. The project should compile cleanly. In play, the aim swing should still start and stop on the player object when Fire1 is pressed and released. Mode 0 should still stop the swing before rotating the camera pivot. The FOV and timescale tweens should still call back into `OnUpdateFOV` and `OnUpdateTimescale`. On the character side, the collider lookup should still find this object's `BoxCollider`, and the death sequence should still destroy the player itself after spawning the explosions and the replacement prefab.